This view-state class no longer compiles. The optional-wrapping helper it calls on the cell slicer, and the extension-style call for finding parameterized template instances among a container's top-level query parts, do not resolve anymore. HasCellSlicers and HasQueryParameters need to build again and keep their current meaning.

HasCellSlicers wraps Slicer with ToMaybe(), maps it through HasSliceGroups, and takes FirstOrDefault(), so a missing slicer reads as false. HasQueryParameters ORs three things: that value, the resource view state's own slicer, and a check on whether an IQueryPartContainer resource has any parameterized template instances among its TopLevelQueryParts(). The last check calls FindParameterizedTemplateInstances as an extension method. Both calls probably no longer resolve because the helpers were renamed or moved elsewhere. The wrapping helper now appears to be Maybe(). The finder appears to be a static method on Pelvazo.Query.QueryParts.QueryParameterFinder.

The smallest fix is to call Slicer.Maybe() and to call the finder through its full name, passing the top-level parts in as an argument. The full name avoids adding a using directive that could make other names ambiguous. I keep the null-to-false behavior and the short-circuit order as they are.

A sibling file also needs a using for GarmeFen.Core.Resources, which probably comes from the same move. Tests should cover three cases: a null slicer, a slicer with no slice groups, and a container whose top-level parts include a parameterized template instance.